The PrefrenceSettings constructor holds the PrefErr log folder path in a local variable named BackGaldeRiaerenceFilePath. The name is garbled, which makes it hard to read and suggests a file rather than a folder. It should get a clear name that says it is the folder, and behavior must stay exactly as it is.

The constructor builds a path from Application.StartupPath plus "\\PrefErr" and keeps it in BackGaldeRiaerenceFilePath. It creates that directory if it does not exist. If the static-looking sw is null, it opens an appending StreamWriter with AutoFlush at PrefErr_ plus the date in dd-MMM-yy format plus ".txt" inside that folder. The variable name is unclear and misleading: it calls the value a file path, but it holds a directory. I am renaming it to prefErrFolder, which matches the folder name it points at and uses local camelCase.

This is a pure rename. The string concatenations, the Directory.Exists check, the null guard on sw and the writer settings stay identical. The variable is local to the constructor, so nothing else has to change. A test, if I write one, only needs to confirm that constructing PrefrenceSettings still creates the PrefErr directory under the startup path and writes to the same dated file name.